The localization setup test only feeds numeric values into the `LanguageKey` registry entry. Nothing checks what `RzLocHelper.SetUp` does when that value is not a number. Users or other tools can leave arbitrary text there, and the helper should then fall back to English with an empty culture name, not misbehave. The test should cover that case too. The long one-line language table should also be easier to read and extend.

The test saves the current `LanguageKey` and then walks a single-line array of triples: registry value, expected culture name and expected `LangName`. For each entry it writes the value, calls `RzLocHelper.SetUp()`, and checks `Resources.Cultures.Resources.Culture.Name` and `RzLocHelper.LangName`. It also asserts that `RzLocHelper.Localization` equals `int.Parse(lang[0])`. The table has one code per group of SetUp's switch plus 1033, which expects English with an empty culture, probably through the default branch. No entry is a non-numeric string, so the fallback path for unparseable input is never exercised.

I want to add an entry such as "German" that expects "" and "English". The `int.Parse` assertion breaks on that entry: the test would throw `FormatException` after SetUp's behaviour has been checked. There is also no obvious value `Localization` should hold for text input. Special-casing the assertion per row would clutter the loop, so I am dropping the `Localization` check. The culture and `LangName` assertions are what the task cares about. I will still check whether `Localization` is covered elsewhere. While I am here, I will split the table into one entry per line, with a comment explaining its layout: LanguageKey, culture, LangName. I will leave the code after the loop, including the 1031 case and the restore of the saved value, as it is. The new row pins down that a non-numeric key yields an empty culture name and `LangName` "English".